In the built game scene, boarding cannot actually be played. The boarding tests only pair two ships by hand and switch the boarding on, so the real path goes untested. That path is an enemy lying at the player's rail, the boarding timer and distance check, the melee on deck, and the four choices afterwards. The scene lacks the ship's boarding geometry, the melee's fighters, camera, health bar and sounds, and the choice buttons. The scene should carry everything a boarding needs, so that a pirate brought alongside with its sails shot down is boarded, fought and resolved exactly as in the game.

Today the scene builder does little for boarding. It fills the artefact texts and then hides the BoardingResult panel, but that panel has no buttons. It creates the named cameras, including "CameraEXPLORE", and clears what each follows, but never gives the explore object a camera to look through. Each ship gets a boardingCollider as a bare PolygonCollider, with no outline, no boarding area and no wall height. Its BoardingSizer keeps whatever position it had, and BoardingArea1 and BoardingArea2 are never placed. Explore has no CrewPrefab array, no UI_HP value, no FoliageReactOnIt and no melee sounds, and HPDamage has no TextMesh. So InitBoarding and the melee would probably run into empty fields the moment a real boarding starts. The existing test pairs the ships by hand instead, as the approach and the melee need physics and animation.

The fix is to give the scene every piece the boarding reads, the same way the rest of the builder gives other systems theirs. Each field is set before the first Awake. The choice panel gets four named buttons, "BRtakeShip", "BRsink", "BRrepair" and "BRrecruit". Each button's onClick calls AfterBoarTrophyShip, EndBoardingWithDestroy, AfterBoardRepair or AfterBoardTeam on the controls. I prefer real buttons over letting the tests call the methods directly. The panel is then what a player presses, and the methods stay callable either way. While the camera loop runs, "CameraEXPLORE" becomes explore.ExplorCamera.

The melee needs fighters. CrewPrefab gets 11 entries. The comment reads them as boarders by rank plus a ship's captain at index 10. Each is a Skeleton in HumanMode with no target yet, since the melee assigns one. Each also gets a Rigidbody so forces move it and a CapsuleCollider so blows land. HPDamage gets a TextMesh for the damage number. UI_HP starts full at 100 of 100. FoliageReactOnIt gets two transforms. The footsteps, sword hit, hurt cry and BoardingSword each get three clips.

The ship geometry is the careful part. For rank r, I take half the beam as 0.08 + 0.02r and half the length as 0.28 + 0.07r, so the two player ships differ in size. BoardingSizer sits at −beam − 0.02 on x, which puts a boarded ship off the left side with 0.04 of water between the hulls. I rotate the collider 180° about y. Its outline is then written looking aft, with five points: a flat stern at length and a pointed bow at −length. The boardingArea rect, the gangway, runs from 0.04 inside one rail to 0.04 inside the other. The wall height is 0.1. BoardingArea1 and BoardingArea2 go at twice BoardingSizer's offset and its negative, one on each side, and both start hidden until boarding is possible.

The edge case to check is how the polygon builds its walls round both decks and the gangway. By my reading it should come to 14 corners, because the polygon doubles a corner, and with two heights that makes 28 mesh vertices. If the outline's winding or the rotation is wrong, the walls face the wrong way or the gangway misses the other deck. The boarded ship's own hull size probably comes from its own rank the same way, which still needs a look.

The test should spawn an enemy-list pirate at BoardingArea1, heading as the player does. It should shoot its sails down and let about 200 frames pass, since the timer needs 3 s and then the screen fades. It then asserts that UnderAbordage is the pirate, that Explore.ExploreMode is on, and that the walled MeshCollider has 2 × 14 vertices. Killing every foe with the captain's blows must bring up BoardingResult. The existing choice tests should then run on top of that.